The config-binding code for the per-rune damage settings is hard to read. The helper that binds each admin-facing float setting has a one-letter name, and the per-rune section name sits in a variable called just "s". Anyone reading the rune setup has to jump to the helper to learn what it does. I want these names to say what they are, so the rune configuration code reads plainly. The section names, keys, defaults, descriptions and behaviour must stay exactly as they are, since existing config files depend on them.

Today the Bind method for a RuneKind builds a section string of the form "2 - Runa " plus the rune's Id, stores it in a local named s, and calls a private static helper named B seven times. Each call produces one float entry: fire, frost, lightning, poison, blunt, radius and push. B wraps cfg.Bind and attaches a ConfigDescription carrying a ConfigurationManagerAttributes instance, so every per-rune value is bound the same way. Nothing is broken. The problem is readability: B and s give a reader no hint that this is the admin-facing config binding or that the string is the config section.

I am going to rename the helper to BindAdmin and the local to section. I thought about dropping the helper and inlining cfg.Bind at every call site. That would repeat the ConfigDescription and attributes construction seven times, and the helper exists precisely to keep that in one place, so I keep it and give it a clear name. I avoid calling it plain Bind, because a method named Bind already exists in this class with a different signature. Reusing that name would invite confusion even where overload resolution copes. I leave the Portuguese keys and descriptions untouched, since they are the persisted config identifiers and the text users see.

I still need to search the rest of the class, above the region I am editing, for other callers of B, and update them to the new name or the build breaks. No other files should be affected, because the helper is private. A test, or a quick check, should confirm that the generated config still contains the same section names, keys and default values for every rune kind, so existing user config files keep loading unchanged.